The store tests only reach the disenchant feature by calling `Equipment.disenchantItem` directly. That skips the real player path, where disenchanting an equipped item from the item dialog is supposed to ask for confirmation first. Nothing checks that the item stays put until the player confirms, or that the dust granted matches the item's stats.

The other store tests (buying slots, enhancing, repairing) also never check whether the engine logged errors along the way.

I want the disenchant test to follow the dialog flow end to end, and every store test to fail if the engine reports new errors while it runs.

The current disenchant test calls `Equipment.disenchantItem(item)` directly. It takes the returned count and asserts only that it is at least 1 and equals the magic dust balance. That tells us the inventory bookkeeping works. It says nothing about what a player does, which is open the item dialog, press disenchant, see a confirmation, and confirm. If the confirmation step broke, or the dialog's button wiring threw, this test would still pass.

I want to drive the feature through the UI instead. I'll open `BigDialog.instance.showDisenchant(item)`, let the engine run, then click `BigDialog.instance.button2`. At that point the item must still be in the inventory (`Equipment.contain(item)`) and `DialogGui.Instance` must be showing the question. Then I click `DialogGui.Instance.rightButton` and run again. After that the pickaxe slot should be empty and the item count zero. I keep `Equipment.SetEquippedItem(CAT.PICKAXE, item)` beforehand so the equipped case is the one covered. I'm renaming the test and rewriting its comment to say it asks first.

Because I no longer get a return value, I need an expected dust amount. I'll assert `Math.Max(1, item.magicDustToUpgrade * item.Rating)`. That pins the formula rather than the loose "at least one". I need to confirm this matches what `disenchantItem` actually computes before relying on it. I also need to read `item` only after confirming, so that disenchanting doesn't mutate the values the assertion reads. If it does, I'll capture them first.

I considered leaving the direct call in a second test. But the UI-driven test already covers the outcome, and keeping both would duplicate assertions. So the direct-call test goes.

Errors matter here because clicks run through the engine host. An exception inside a handler may be logged rather than thrown, so the test could pass with a broken handler. I'll snapshot `EngineHost.ErrorCount` just before the action under test and assert it is unchanged at the end. I'll apply the same check to slot buying, enhancing, and repair-all, since they exercise pay-and-grant code that could log errors. For repair I take the snapshot after the dig-end setup and right before the payment attempts, so only repair is judged. The shop tests already use this pattern, so it is consistent.

The `System.Linq` import is unused, so I'll drop it. I need to check that nothing else in the file uses LINQ. What the tests should pin down:
- the item remains in the inventory after the first click, and a confirmation is visible;
- confirming removes the item from the slot and the inventory;
- dust equals the formula;
- no new engine errors occur in any of the store flows.